A file put in the cache without an MD5 is no longer recognised once the cache is initialized again, for example after a restart. It then gets downloaded a second time even though a valid copy sits in the cache folder. Files added without an MD5 should still be found after a fresh initialization.

Today GetCachePath builds the name from the path and hash, and adds the MD5 part only when the MD5 is non-empty and differs from the hash. The parser works in reverse. When a name has no MD5 part, it sets md5String to the hash string. That mapping is ambiguous: "no MD5" and "MD5 equal to hash" produce the same name. The parser then resolves every such name to the second case. So a file added with a null MD5 comes back from disk with an MD5 equal to its hash. The lookup for the original FileInfo, whose MD5 is null, probably no longer matches.

To remove the ambiguity, I write the MD5 part whenever the MD5 is non-empty, even when it equals the hash, and read a missing MD5 part as null. Then each name maps back to exactly what was added. The comments in both places need the same update. One edge case still needs a look: files already in a cache folder whose MD5 equalled their hash carry no MD5 part. They will now load with a null MD5, which probably causes one extra download. A test should add a file with a null MD5, build a new FileCache on the same folder, call Initialize, and assert that Contains still returns true.